The card top-up and card purchase screens use short, vague local names: a billing input called `minput`, spawned list items called `obj`, and a provider lookup called `m` or, on the purchase side, `cart`. These make the code harder to read and review, and "cart" even suggests the wrong thing. The wanted outcome is descriptive local names, used the same way in both classes, so a reader can tell at a glance what each value holds. Behaviour must stay exactly as it is.

Right now VNCard builds a `RendaLia.BillingInput` into a local called `minput` and passes it to `ClientApp.Misrv.BillingRequest`. When it fills the package list, it spawns each `CardInfoitem` from the pool into a local called `obj`. In `FillData` it looks up the provider by name into a local called `m`. VNGetCard has the same pool-spawn loop with `obj`, and it keeps the selected provider in `cart`, although the value is an entry of `lstProviders`. VNGetCard already calls its billing input `billInput`, so the two classes read differently for the same idea.

I want one shared vocabulary. The billing input becomes `billInput`, matching VNGetCard. Each spawned list item becomes `cardObj`, which says more than `obj` and won't clash with anything nearby. Both provider lookups become `provider`. I'm keeping these as plain renames rather than pulling the duplicated spawn loop into a shared helper, even though the two loops are almost identical. A helper would change structure and take the reader's attention away from a readability-only cleanup. It can be a separate step.

Every renamed local is used only inside its own method or lambda, so every use has to change with it. That covers `item` taking its component from `cardObj`, the `IndexOf` call taking `provider`, and the `partner = provider.Keycode` initializer. Nothing outside these methods refers to these names. The lookups, spawn calls and request arguments stay the same, so behaviour doesn't change, including the `IndexOf` result in `FillData`. The main check is that both classes compile and the card screens still fill, select and submit as before.